The wave stream listener that collects peaks while audio passes through should still find the samples when a WAV file carries another chunk, such as an odd-sized LIST chunk, between fmt and data. Real files often do. When that happens, peaks should come out exactly as they do for a plain file.

The existing listener tests all build their input with TestWav.Build, which places fmt and then data, with at most a bext chunk between them. That leaves chunk walking in WaveStreamListener.CreateReader barely exercised. A listener that assumes data sits at a fixed offset, or that forgets the RIFF pad byte after an odd-sized chunk, would still pass every current test. The parser tests now cover odd-sized and repeated chunks, and the listener has to hold up against the same kind of layout, so I'm probably also checking or fixing how the listener walks chunks.

The new test should put a 17-byte LIST chunk, written with its pad byte, between fmt and a stereo 16-bit ramp. It then needs to assert two things: CreateReader reports enabled and, once the whole stream is copied through, the collected peaks equal RampPeaks. Getting the same peaks as the plain file shows the listener skipped the padded chunk and landed on the first sample byte rather than one byte off.